The Pushover redirect always posts to a hard-coded API address, so it can't be pointed at a different endpoint, such as a test server. Separately, when the HTTP request throws, Send still reports success, so callers and the scheme test never learn that delivery failed.

Today `Send` builds its URL from a fixed string ending in "1/messages.json". When the web call raises a `WebException`, the catch only writes a debug line, and `result` keeps its initial `SnarlStatusCodes.Success`. The test button and normal notifications therefore look successful even when nothing went out. I'll set `result` to `Failed` in that catch. For the endpoint, I'd rather keep the base address on `PushoverSettings` than on each `PushoverSchemeSettings`. It is one service shared by every scheme, and the settings object already owns the scheme list. The field defaults to the current address, so existing setups behave the same.

Each scheme then takes the base as a new first parameter to `Send` and appends "1/messages.json". That means the base must end with a slash, and anyone who overrides it needs to know that. Both callers, the notification path and the scheme test, now pass `_settings.BaseUrl`. While I'm in the scheme-parsing code, the name, app token and user key values should be URL-decoded rather than HTML-decoded. A test should check that the request URL combines the base and path correctly, and that a thrown `WebException` yields `Failed`.